The result and status attributes give their unit as a bare literal: 0 or 0u for unitless values, and opaque numbers such as 32780u for pressure, temperature and humidity. A reader cannot tell which unit is meant. Every attribute should name its unit symbolically, so the declarations are readable and stay correct if unit codes change.

In this analysis result class, the fields saturatedInterferogram, ApodizationPowerCompensation, InterferogramOffset and ResolutionLimitedSpectrum pass 0 as the unit argument to AnalysisResultAttribute. Power, next to them, already uses Unit.unknownY. The 0 probably means "no unit", but nothing in the declaration says so. The same thing happens across the device status attributes, and there some literals encode real units: 32780u for atmospheric pressure, 32778u for temperature and 32775u for relative humidity.

I will replace each literal with the named member. Unitless values get Unit.noUnit, and the sensor readings get Unit.hPa, Unit.Celsius and Unit.percent. I am not adding new overloads. The Debug named argument stays as it is. One thing still needs a check: whether Unit.noUnit really equals the old 0. If it does not, any code that compares or formats the stored unit value will behave differently. A test should confirm that reading these attributes through reflection gives the same unit value as before for each field.